In the workspace analytic-view API controller, the delete, update and rename actions each keep the result of the public-views-edition permission check in a local variable named `cpve`. The name is cryptic. A reader has to look up what it stands for before they can follow the authorization conditions, and those conditions decide who may delete, edit or rename a view. Please give this value a name that says what it means, so the permission logic reads clearly and is easier to review. The behaviour must stay exactly as it is.

Three actions in this controller do the same thing with the result. Each calls `authorizationChecker.IsGrantedAsync` with `PlatformHierarchicalPermissions.WorkspacePublicViewsEdition` on a `SecurableHierarchyNode` and stores the answer in a bool named `cpve`. In the delete action and the rename action that bool feeds one combined condition. A public view needs the right. A private view needs `view.Owner` to equal `identityService.CurrentUserId`. In the update action the bool is checked first against the target node. Then, for the stored view's old node, it is either reused or reassigned with a ternary before being checked again.

Nothing is functionally broken. The problem is readability. `cpve` is an abbreviation of the permission name, and the comments around it have to explain what it holds. Authorization conditions with mixed `&&`, `||` and negations are where a misread causes real mistakes. A name like `canEditPublicViews` makes `view.IsPublic && !canEditPublicViews` read almost as a sentence.

I'm choosing a plain rename over extracting a helper such as a shared "can modify view" method. Delete and rename do share the same condition, so a helper is tempting. But update has a different shape: it checks the target node, then possibly the old node, and reuses the first result when `storedView.HierarchyNodeId == view.HierarchyNodeId`. A helper would either not fit update or would need parameters that hide that reuse. Restructuring also risks changing behaviour in code that gates access, and this task only asks for clarity. So each action keeps its own local and its own condition, with every expression left as it is.

The one spot that needs care is the reassignment in update. The variable is overwritten by a ternary whose true branch is the variable itself. Both the assignment target and the true branch must use the new name, or the code either fails to compile or, worse, points at something else. Since the name is local to each method and is declared anew in each one, there is no clash between methods. I should also check whether any comments elsewhere in the file still say `cpve`. The ones next to these checks describe the right in words, so they can stay. No other files change alongside this one. A method-local name can't be referenced from outside the method anyway.

No new test is needed, because behaviour is unchanged. The existing authorization tests for these actions should still pass, and they need to cover the cases that matter. Delete and rename should be forbidden for a public view without the right and for someone else's private view. Update should be forbidden when the right is missing on the target node. It should also be forbidden when the right is missing only on the old node of a stored public view that is moving. If those cases are not covered yet, they are worth adding to pin the logic down.